The JSON mapping code between `FNEntity`/`FNParam` objects and JSON nodes is hard to read because many local variables have generic, numbered or misleading names: `info2`, `type3`, `type4`, `jsonNode2`, `jsonNode3`, `dic2`, `keyValue2`. `JSONNodeToList` returns a flag called `outIsBase` that actually means "the target type is a list". In nearby files, loops over properties and over dictionary keys both call their variable `file`. I want these locals renamed to say what they hold, so the code can be reviewed and maintained safely. Serialization and deserialization behaviour must stay exactly the same.

Today the attribute scan in the input path loops over `customAttrs` with a variable called `info2` and stores its runtime type in `type3`. It compares that type against `JsonKeyIgnoreAttribute`, `JsonKeyInIgnoreAttribute`, `JsonKeyAttribute`, `JsonKeyInAttribute` and the entity's custom key types, then hands the object to `pickKeyFunc`. Nothing in those names says it is an attribute. The output path scans attributes with `info2` as well, next to a clearer `attrClz`. The leftover-keys branch uses `type4` for the node's type. That branch then reuses `type4` for the type of the array's first element, which decides the list kind: string, number, bool or `FNParam`. An empty array is not stored.

`JSONNodeToList` is the most misleading case. Its flag `outIsBase` is set to true for any `List<>` target, even when the node is null or not an array, and it is the method's return value. "Base" suggests the base-type path, which is a different helper, so a reader can easily misread what the caller gets back. I'll call it `isList`, because that is what the value means. Inside it, `jsonNode2` and `jsonNode3` are array elements in the base-type branch and the `FNEntity` branch. Both become `childNode`, which fits next to `childType`.

I'm choosing plain renames over any restructuring. The code has the makings of a shared helper, since four branches in the input scan all call `pickKeyFunc(attr)`. Merging them would still change control flow, and I want a change that reviewers can check by reading alone. Ordering matters here too. The ignore check breaks early, and the `JsonKeyOutAttribute` branch also breaks, so attributes listed after it are never examined. Folding branches together could quietly change which attribute wins, so the logic stays as it is and only the names change.

Scoping needs care, because C# rejects a local that shadows one in an enclosing scope. The two `childNode` loops sit in sibling branches of an if/else, so sharing the name is legal. For the dictionary loop in the output path, I'll rename `dic2` to `dicObj` and `keyValue2` to `keyValue`. Before that, I still need to confirm that the earlier loop over the other dictionary declares its own `keyValue`, `key` and `val` in a sibling scope, not an enclosing one. I also need to check that nothing else in the method is already called `dicObj`. I'll keep `nodeType` as a single reassigned variable, as `type4` was, and not split it, so behaviour stays identical.

The same cleanup applies to the nearby files. One loops over `GetProperties()` with a `PropertyInfo` named `file`, skipping `Item` and matching case-insensitively; that becomes `info`. The other loops over a copy of `_backs.Keys` and calls `RemoveBack` on matches, also using `file`; that becomes `key`. Other files change with this too, and I'll check any callers that relied on the old local names in comments.

Tests should show that the output does not change. They should cover:
- a round trip of an entity with ignore attributes, `JsonKeyIn` aliases and custom key types;
- output that uses only the first `|` alias;
- a `JsonKeyOutAttribute` placed before other attributes;
- leftover keys holding scalars, objects, and arrays of strings, decimals, integers, bools and objects;
- an empty array, which should not be stored;
- `List<>` properties given null or non-array nodes, where the method should still return true and keep the placeholder;
- lists of `FNEntity` subclasses.